The header component subscribes to navigation, window and language events on services and on the browser window, all of which outlive it, and it never unsubscribes. Once a header is torn down, those handlers keep firing against a dead component and keep it alive. Also, when the header narrows into hidden-breadcrumb mode, the re-render happens before the mode flag and the visible-crumb count are updated, so it draws the old state. The header should release its subscriptions when it is removed, and re-render with current breadcrumb state.

In initialization the header attaches ChangeRoute, BlockChangeRouteEvent, ChangeScannedRoute, the maximize, unmaximize and full-screen handlers, OnOnResize, and an anonymous lambda on TranslateService.ChangeLanguageEvent that calls StateHasChanged through InvokeAsync. Nothing ever detaches them. NavigationService, TranslateService and browserWindow live longer than the component, so a disposed header stays referenced and reacts to every event, which probably means StateHasChanged calls on a component that is no longer rendered.

I'll have Header implement IDisposable and remove each subscription in Dispose, mirroring the subscription list exactly. The language handler is an inline lambda, and a lambda that is not stored anywhere cannot be unsubscribed, so it first has to become a named method, OnChangeLanguage, with the same InvokeAsync-wrapped StateHasChanged body. I'd rather have Blazor call Dispose than add manual cleanup elsewhere, because the framework already disposes components that implement the interface. Every += in initialization needs a matching -= in Dispose, so I'll check that none is missed, including the order-independent window ones.

Separately, in the resize logic the branch for switching into hidden mode when width is under 250 calls StateHasChanged before setting hiddenBreadcrumbMode and countVisibleBreadcrumb. The render is queued, so it may still see the new values, but relying on that is fragile. Moving the call after the assignments makes the intent plain. A test should render the header, dispose it, raise each event, and confirm no handler runs. Another test should shrink the width below 250 and confirm the rendered state is hidden mode with the count taken from ScannedDirectoryUnits.